The automatic threshold and the grey-level segmentation decide a pixel's result from its whole colour value rather than from how bright it is. Red therefore outweighs green and blue. A very light pixel such as (127, 255, 255) turns black at a threshold of 128, and (24, 255, 255) falls into the darkest band. Both tools should judge each pixel by its grey level, taken as the average of red, green and blue, so that the output follows what the eye sees. The existing comments and test expectations that describe the old red-first behaviour need updating to match.

Right now both loops call ToArgb on the working copy's pixel and compare that packed signed integer against Color.FromArgb(255, Seuil, Seuil, Seuil) or against the band limits. For opaque pixels that ordering is lexicographic on red, then green, then blue, which is why the current comments warn that red decides first. Translucent pixels with alpha below 128 give a packed value above any opaque limit, while those with alpha from 128 to 254 give one below any opaque limit. The first turn white and the second black in the threshold tool, and both match no band in the segmentation.

The smallest fix is to turn each pixel of ImageTemp1 to grey before the comparison. I take the integer average of R, G and B, keep the alpha, and write it back with SetPixel. Once R, G and B are equal and alpha is 255, the packed ordering is the same as the grey ordering. That means every existing ToArgb comparison and band limit can stay as it is. I don't need to rewrite the conditions to compare a single channel or use GetBrightness, which would also be a different formula from a plain average. Because alpha is kept, translucent pixels behave as before: white for the threshold below alpha 128 and black from 128 to 254, no band for the segmentation. In the segmentation they still keep their original colour from the copy. Integer division truncates, so (127, 255, 255) gives 212 and (24, 255, 255) gives 178. The first ends up white, and the second lands in the 150–200 band. I rewrite the comments in French to describe this behaviour.

The tests have to change too. The threshold test should now expect the light pixel at column 2 to be white, and its comment should say that the grey level is what gets compared. The segmentation expectation for (30, 60, 160) through the grey-level menu item moves from 37 to 75. A test should pin down a case where the red channel and the average disagree, with 128 still turning white at the threshold.